When the egg lands after a jump in level 1, no landing effect appears. The test pins this absence as if it were intended, so it wrongly says that landing spawns nothing. The landing should show its own effect, and the test should require that it does.

Today the coin test in SoundTests takes a coin in level 1 and checks that the gold effect spawns where the coin was, at 208, 288. It waits until the egg's moveStatu is back to 0, steps the host once, and asserts that no "downEffect(Clone)" exists. The summary comment explains this by saying that effect types below mud spawn nothing. That assumption is wrong: the landing is meant to create its own effect, so the test has been pinning a missing feature as correct behaviour.

Once the effect manager spawns the landing effect, I flip the assertion to require "downEffect(Clone)" after the landing step. I also rewrite the comment to say that the landing spawns its own effect. The final check stays as it is: the effects container must empty within one second, so the landing effect also has to remove itself when its clip ends. The other test files pin related effect behaviour, such as the bounce effect turning toward the right wall.